A filter set on one sensor should change only that sensor's channel as displayed after a recording, while the other channels show exactly what was recorded. Filtered channels also need to show real filtered values from the start of the signal, not blank blocks. Nothing at application level checks any of this today, so a regression could go unnoticed.

At the low level, FilterNTap1.ProcessBuffer writes the whole destination as zeros whenever the cache entry's T1 is below NumTaps. It also assumes rawData always carries a full NumTaps of history. So a block that merely starts inside the first NumTaps samples comes out entirely blank. I'm making that check depend on T2, and I'm deriving the history length from the input and output lengths. The matching cache offset lookup also has to use e.mT2 instead of e.mT1. Those fixes live in DF and get a low-level test there with a square wave and its edge positions.

Here I want a test at the app level that goes through the real Record program. It sets "FilterSqEmg" on the "Square" sensor only and records. Then it reads the recorded file for the dataset and compares it with what DFController shows for each CDP, from sample 0 to 1000. The first channel, the sine, must equal the recorded data, and the second, the square, must differ from it. Resetting the filter to "None" in a finally block matters, so a failed run doesn't leak the filter into other tests that share the same PCC sensors.